In the decision editor's results grid, the scenario header row has to line up with the row layout for every stock order policy. Today each policy gets its own pair of leading header columns, and a policy that no branch handles gets none, so its headers come out two short and the grid misaligns. The comment there is also vague about which policy that is. I want every policy, including reorder level, to get correctly labelled leading headers, and the comment should say accurately what the code does.

Today the header block checks `StockPolicyType` in three branches. `ReorderCycle` adds a "ReorderTarget" header and a blank one. `ReorderLevel` adds "ReorderLevel" and "ReorderQuantity". `MinMax` adds "ReorderLevel" and "ReorderTarget". The EOQ branch and anything after it are outside the lines I have in view. Any policy that none of these catch adds no leading columns, and the comment warns that its header count then falls two short of the rows.

The rearrangement I am weighing would swap the conditions. The second branch would test `MinMax` and the third would test `ReorderCycle` again. Read exactly, that has a cost. `ReorderLevel` would then match no branch and land in the short-header case. `MinMax` would be labelled "ReorderLevel/ReorderQuantity" and no longer "ReorderLevel/ReorderTarget". The repeated `ReorderCycle` test could never run, because the first branch already catches it. The comment I would write says exactly this, which tells me the edit makes the misalignment worse instead of fixing it. I should not ship it as a fix. Before I change any condition, I need to check the code that builds the rows, which probably sits nearby, to learn which two values each policy emits.

What has to hold is that each policy maps to exactly one branch, and that its header labels match the values in its rows. A test should build the headers for each policy value, including reorder level, min-max and reorder cycle. It should assert that the header count equals the number of row cells and check the two leading labels. Any branch that can never be reached should count as a failure.